The names of the request commands are inconsistent. Some use a Q_ prefix, some CMD_, some _REQ, some REQUEST_, and some use names that differ from the request payload they go with. This makes it hard to match a command to its payload field. The command names should follow one convention that matches the payload name, for example HERO_REMODELING with hero_remodeling. The calls in the hero-improve window must use the names that follow this convention.

In this window, three requests set req.command to Q_HERO_REMODELING, Q_REMODELING_CHANGE and Q_POST_IMPROVE_ITEM. Each then fills in a payload named hero_remodeling, remodeling_change or get_post_improve_item. The Q_ prefix, and the mismatch between POST_IMPROVE_ITEM and get_post_improve_item, are part of a wider naming mess. Other windows have the same kind of drift: CMD_END_DAILY_DUNGEON, GET_PVP_LIST_REQ, CHARACTER_COMBINE next to hero_compose, and so on. The convention I am adopting is that the command name is the upper-case form of its payload field. So these three become HERO_REMODELING, REMODELING_CHANGE and GET_POST_IMPROVE_ITEM.

I am changing only the names. I keep the payload setup, the event_info, the target uid and index, and the post_uid exactly as they are. The renames only work if the enum itself, and every other caller, move to the new names together. Any old name left behind fails to compile. That makes the compile a good check. I still need to confirm that each renamed member keeps its numeric value. The server matches on the value, so a changed value would quietly send the wrong command. A test should assert the underlying integer of each renamed command.